Clean up small code-style noise in the launcher's self-updater. One type is written with its full namespace instead of being imported. One plain message string carries a `$` interpolation prefix even though it has no placeholders. Behaviour must not change. This matches the tidy-up being done across the launcher's other classes, so analyzers stop flagging these spots.

In `SelfUpdater`, the manifest fetch builds its no-cache header with a fully qualified `System.Net.Http.Headers.CacheControlHeaderValue`. I can fix this by importing `System.Net.Http.Headers` at the top and using the short name. The same kind of fix is going into `Patcher` (`JsonSerializer`), `App` (`Assembly`) and `HdInstaller` (`Array`). The `UnauthorizedAccessException` handler returns a `SelfUpdateResult` whose message is an interpolated string with nothing to interpolate. Dropping the `$` gives an identical string, because the text contains no braces.

I'm choosing the import over an alias because the file already imports sibling `System.Net.Http` namespaces. The only risk is a name clash with the new import, and that is unlikely for a type name this specific. Nothing observable should change: the header value stays `NoCache = true`, and the error text stays the same character for character. An existing test that asserts the exact unwritable-folder message, if there is one, should keep passing. If there is none, a test that pins down that message would guard this tidy-up.